Several registration paths have no tests. Nothing checks that a revisit on a day when the patient already has a visit joins that visit and uses the patient's advance. Nothing checks that a kiosk registration gets the next number and then appears in the kiosk list with its doctor, department and age. Nothing checks that the invoice listing returns only the kind, days and hospital asked for. These paths feed billing and front-desk screens, so a silent regression would reach patients and accounts. I want tests that pin down today's behaviour against the real database.

The registration tests cover a few save paths already, and they run against the real database through the `TestDb` helpers. Three paths in `RegistrationBLL` have no coverage: `SaveRevisit` when the day's visit already exists and advances are passed, `SaveKioskRegistartion` together with the kiosk listing, and `GetInvoiceDetails`. I plan to add one test per path to this class. I will reuse `PutTables`, `NewVisit`, `NewReceipt` and `Fee` so each test only seeds the rows that matter.

For the revisit, I seed a `visitkey` row for P0001 with a key of the form "01" & `Yy` & "000003", plus a `visit_doctors` row for D002. I then set `visit.VisitSlNoUnique` to that key and pass one advance, AR7, for 100. The save should leave the key unchanged and should not create a second `visitkey` row. Reading the key back through `GetVisitDoctors` should give D001 and D002, since the new visit probably adds D001 from `NewVisit`. The `visitmast` row should carry the shared key. The `opbilladv` row for AR7 should point at the new receipt's `Rpc_SlNo`, with amount 100 and module "OPR". That one test covers both the join and the advance adjustment, which are the parts most likely to break without anyone noticing.

For the kiosk, an existing `patregistration` row with number 4 means the saved registration should come back with `PRNo` 5. I empty the lookup tables and insert only a salutation. That keeps the listing's joins from matching leftover rows, though the doctor and department still have to come from whatever `PutTables` seeds. I expect D001 to show as "ANIL KUMAR" under "MEDICINE", and I still need to confirm that against the helper. `GetKIOSKRegPatients("5")` should return exactly one row with the name, the formatted "44Y/Male" age and SIGNED "N". The test also asserts that `GetKioskRegPatientNumber(5)` returns an empty string. I am recording that as the current result; I have not worked out why it is empty.

For invoices, I want rows that each fail a different filter. R1 falls inside the range, at 18:00 on the range's first day. R2 is cancelled. R3 is dated after the range. R4 belongs to hospital "02", which should drop out, probably because the session hospital is "01". Only R1 should come back, with its patient name and customer name joined in and its credit amount of 250 in the "CREDITAMT" column.

I could test through mocks or check everything with raw SQL. The other BLL test classes being extended alongside this one use the same mix: save through the business layer, then read back through its own getters where they exist and through `TestDb.Rows` where they don't. Reading back through the getters also exercises their column names, such as "DO_CODE", "DOC_NAME" and "BILLSLNO". Those names are what the screens bind to.

The tests should pin down the exact numbering, the single visit key, the advance's link to the new receipt, and the invoice filter's edges. The assertions take `Date.Today` and the year from `Yy` rather than hard-coding them, so they don't go stale on a later day. The invoice test uses fixed dates, since it passes its own range. No production code should need to change for this. If a test fails, that points to a real defect to look at separately.